The authentication-type and user-role enums used by the data source settings screens are referred to by several competing sets of member names. The same NAV SQL "current Windows user" option appears under different names in the settings view models, the configuration console and the template selectors, and the same is true for the web-service and remote-service types. References that disagree cannot all match one enum definition, so the solution is probably not building cleanly. We want one consistent naming for these enum members, used everywhere, so that each sign-in choice still shows its correct editing template.

The template selectors switch on the AuthenticationType of NavRtcAuthenticationTypeViewModel and on the UserRoleType of NavSqlUserRoleTypeViewModel. They return resources such as "WindowsAuthenticationCurrentUserTemplate", "WindowsAuthenticationOtherUserTemplate", "SqlServerAuthentication", "NavUserTemplate" and "WindowsAuthenticationTemplate". The case labels use long names like WindowsAuthenticationCurrentUser, WindowsAuthenticationAnotherUser and SqlServerAuthentication. Other code uses different names for the same enums: CurrentUser, OtherUser, WindowsAccount and SpecificAccount for NavSqlAuthenticationType, and User or SqlUser for NavSqlUserRoleType. Each of these must compile against a single enum, so the cause is the naming drift, not any template logic.

I am settling on one vocabulary. For NavSqlAuthenticationType it is WindowsCurrentUser, WindowsOtherUser and SqlServer. For NavSqlUserRoleType it is WindowsCurrentUser and NavUser. NavRemoteServiceAuthenticationType gets WindowsOtherUser and NavUser, and NavWebServiceAuthenticationType gets Windows, with Office365 for the OAuth sign-in. DataSourceType needs the same treatment: Warehouse, NavisionSqlMultitenant and BusinessCentralSqlMultitenant. I could add alias members that keep the old names alive. I am not doing that, because C# rejects two case labels with the same value in one switch, and duplicate values would make enum-to-text display in EnumViewModel ambiguous. Renaming means every reference has to change. In this file only the case labels change. The resource keys stay as they are, so the XAML does not need edits. NavUser in the role-type switch and UserName in the web-service switch keep their names.

Several things still need a look. If any of these enums are persisted by name, in configuration files or serialized settings, renaming changes what gets read back. I need to check how values are stored before settling the names. I also have to update the view models, the console visibility rules and the multitenant checks in the same pass. A test should check that every value of each enum maps to the expected template key. It should also check that the multitenant data source types still count as multitenant.